The status bar that reports the last patient-database sync is still written against the old sync-file status type. The sync service now reports outcomes through the status flags defined in its contract assembly, and the code no longer lines up with them, so this part of the UI probably does not build. The status bar must again show success, disconnected, failed and incompatible-version states from the result of the last sync. It must keep today's behaviour: the same messages, the same precedence between states, and the same time formatting.

When no sync is in progress, this code reads LastSyncResult.Status and sets ClientButtonSyncState, SyncStatusMessage and LastSyncMessage. Status is a flag set. The code tests it with bitwise AND against single flags. Success, offline and failed are checked as an if/else-if chain, in that order. After the chain come two independent checks, for the minor and then the major incompatible-version flag. Each of those can overwrite what the chain chose, so major wins last. Every comparison today uses the SyncFileStatus type.

The need is that the sync contract now describes outcomes with SyncStatus in Zenrovio.PatientBase.Sync.Contract. The other files moving in the same direction support this. The join-to-cloud workflow already imports that namespace and drops the old Events one. The new download view model takes SyncProgress and SyncProgressEventArgs from the contract. So this file needs a using for the contract namespace, and every flag test needs to target SyncStatus.

The members map one to one: Success to Success, Offline to Disconnected, Failed to Error, IncompatibleMinorVersion to VersionIncompatibilityMinor, and IncompatibleMajorVersion to VersionIncompatibilityMajor. I could add a translation layer that converts the contract's status back into the old enum. That keeps the old type alive for nothing and hides the mapping in a second place. Referencing the contract flags directly is simpler, and it matches how the neighbouring code now consumes the contract.

The structure stays as it is. I keep the else-if chain, the `(Status & X) == X` form and the two trailing version checks, because those checks carry the precedence rules. The existing comment says an incompatible version overrides the earlier message. It also says that branch formats the time with the invariant culture rather than the current one. I leave that culture difference untouched. I also keep the isManual split in the success branch and the PatientBaseSyncState values.

For edge cases, the contract type must really be a [Flags] enum with distinct bit values. That needs a look. If Success were zero, `(Status & Success) == Success` would always be true, and every result would read as success. If two names shared a bit, a disconnected result could also match Error. The order of the chain also matters when several flags are set together. Success beats Disconnected, and Disconnected beats Error, as today. I need to confirm that LastSyncResult's Status property is now typed as SyncStatus. The proxy namespace is still imported, so the result type probably comes from there. If the old enum is being removed, any other callers of SyncFileStatus need the same treatment; a project-wide search should find them.

A test should set each status on a fake last result and check the state and message. Success alone, with isManual on and off, gives the completed-sync message. Disconnected gives PatientBaseSyncState.Disconnected and the last-attempted text. Error gives PatientBaseSyncState.Error. Success combined with VersionIncompatibilityMinor ends in IncompatibleMinorVersion. Minor combined with Major ends in IncompatibleMajorVersion. One case should also pin the invariant-culture formatting of the time in the version branches.